The title screen's character select still refers to the old kawazusan and taro characters. The playable characters are now sailor and kanikama. Picking one should make the matching 3D model climb while the other waits, with the IDs lining up with the models that are actually built.

Right now selectModelAnim compares the selected index against characterid.kawazusan for child 0 of _charmodel and characterid.taro for child 1. It sends playAnim2 with playerstate.moveup to the match and playerstate.wait to the other. The host setup is switching to building the "sailor" and "kanikama" models under "3d", in that order. So the children become sailor at index 0 and kanikama at index 1, and the old characterid names no longer describe them.

I'll switch the comparisons to playerid.sailor and playerid.kanikama and fix the comment. I'm keeping the per-child structure instead of looping, because the child-order mapping is explicit and matches the host's order. The playerid values probably need to be 0 and 1 in that order to agree with the index passed in, and I still need to check that. A test should confirm that selecting each ID puts only the matching child into moveup.